When a barrack is selected in camp editing, the building panel lists every hero of the UGC attack team inline, including heroes already stationed in other barracks, so the same hero can be picked twice. The panel should offer only a button that opens a separate hero candidate window. That window should list only heroes still free to station in the selected barrack.

Today CampBuildingChange builds the hero list itself. For a barrack it instantiates a Go_UGCCandidateHero item for each entry of the attacker team's HeroList and attaches a UGCCandidateHeroInfoCtrl to each. It applies no filtering, so it shows heroes already in use elsewhere and even zero ids. I am moving that panel to a Btn_Station button that opens UGCCandidateWin. The window needs a data source, and the edit state (mPosInfoList, mCurSelectedPosInfo) lives in CampEditBiz, so the filtering belongs there rather than in the view.

The filter first collects the mStationHeroId of every UGCBarrackItem that has a non-zero id, skipping the currently selected barrack. It then walks the UGC attacker team and keeps positive ids not in that set, converting each through HeroModule.BizHero.GetBoHeroInList. Skipping the selected barrack matters: its current occupant stays a candidate, so the player can re-pick or confirm it. Empty team slots, which I expect are non-positive ids, are dropped. A test should cover these cases:
- A hero stationed elsewhere is excluded.
- The current barrack's own hero is included.
- Zero slots are excluded.

The UGCCandidateWin wiring and the Btn_Station prefab node still need a look.